The handler that splits an order line's quantity or free entry into cases and loose units is very hard to follow. Its working values are called num1 through num5 and d, so a reader has to work out which one is the units per case, which is the loose count and which is the entered quantity before they can check the capping rule described in the comments. Please give these locals names that say what they hold. Nothing the grid shows or calculates should change: the same entries must give the same case, loose and tax results.

The method reads ColUnit, ColCase, ColBox and ColRate from the current row of DGVOrdInv into doubles. Each one falls back to a default when the cell is zero: one unit per case, one unit per box, and zero for the case count and the rate. When the current cell is ColQnty, it takes the entered value as a decimal. The fractional part times GlobalClass.DecDvdr becomes the loose count. If that count is greater than or equal to the units per case, it rewrites the cell. With more than one unit per case, loose is capped at units per case minus one. Otherwise the fractional part is dropped. After that it writes the truncated whole part to ColCase and the loose count to ColLoose, then calls TaxCalculation. A second block does the same for ColFree.

The logic is sound enough, but every value has a meaningless name. num1 is units per case, num2 the case count, num3 units per box, num4 the loose count, num5 the line rate, and d the entered quantity. The comments already explain the rule in words, for example 3.15 becoming 3.11 with 12 units per case and DecDvdr at 100. Because of the names, checking the code against that explanation means translating every line. I'll rename them to unitsPerCase, caseCount, unitsPerBox, looseCount, lineRateValue and enteredQty. Those names match the column each value comes from and the wording of the existing comments.

I am only renaming. I considered pulling the repeated capping logic for ColQnty and ColFree into one helper, since the two blocks are nearly identical. I'm holding off because the two blocks don't share the same surrounding conditions. The ColFree block runs outside the ColQnty branch, and when ColFree is zero it reuses whatever enteredQty and looseCount were left from before. Folding them together could quietly change that interaction, and this task is meant to be behaviour-neutral. For the same reason I'm not touching expressions like 1.0 * Convert.ToDouble(...) or the casts to object. I'm also leaving caseCount and lineRateValue as they are. In this part of the method they are assigned but never read. I still need to check the rest of the method before deciding whether they matter, and that decision belongs in a separate change.

The method starts above this section, so before renaming I need to confirm that none of the new names clash with another local or parameter in the same method. I also need to confirm that num1 through num5 and d are not used further down past the ColFree block, where a missed rename would either fail to compile or bind to the wrong thing. Since these are locals, nothing outside the method should be affected, and the compiler will catch any reference I miss.

The edge cases are the ones the code already handles, and they must come out the same. A zero ColUnit falls back to one unit per case, so any loose entry collapses to zero. A loose part that exactly equals the units per case is capped, because the comparison is greater-than-or-equal. A ColQnty value of zero leaves looseCount at zero and skips the rewrite.

A test should pin down the worked example: 12 units per case, DecDvdr 100 and an entry of 3.15 should give ColQnty 3.11, ColCase 3 and ColLoose 11. An entry with units per case at one should drop the fraction and leave loose at zero. A ColFree entry should produce the same split. Running these both before and after the rename should give identical cell values, and TaxCalculation should be called with the same row index.